The equipment factory window has no "All" tab. The comment says a virtual "all" type is missing from the equip-type config, but the tab list never supplies one, so the first tab shows a single category. The window should open on a tab listing everything the factory can make, with the category tabs after it.

The method building the tab types reads `resEquiptype.equiptype` into `others` and loops over it. There is already a comment saying the "all" virtual type is missing from that config, yet `ret` gets only the configured types. So the first tab is a real category, e.g. weapons without the vest. I'll add `EquipmentType.Default` to `ret` before the loop. That puts the virtual tab in front without touching the config. The filtering code probably already treats `Default` as "no filter", but I still need to confirm that. Every category tab now moves over by one index, so the test that clicks the Armour tab has to use child 2, not child 1.

Separately, the jump-to-equipment search starts `exceptJumpIndex` at 0. That makes "not found" look like a real hit on the first item. I'll start it at -1 so a missing `jumpToEquipId` can be told apart, and I still need to check that the later code handles -1. A test should check that the first tab's scroll view lists the vest next to the rifle.